Two list helpers misbehave. CartesianProduct, given a single inner list, returns that list as one combination instead of one combination per element. The shuffle never leaves an element in its own position, which biases results. Both should produce correct, unbiased output.

CartesianProduct returns the input unchanged when there are fewer than two lists. For zero lists that is acceptable, but for one list [a, b, c] the product should be [[a], [b], [c]], and returning [[a, b, c]] gives callers a single combination holding every element. I keep the zero-list case returning the empty input and map each element of lists[0] into a one-item list. That way the multi-list branch still handles two or more, and callers iterating combinations see consistent shapes. A test should check one list, an empty outer list, and a single empty inner list, which should yield no combinations.

In the shuffle loop, rand1.Next(i) picks j in [0, i), so j never equals i. That is Sattolo's algorithm, which produces only cyclic permutations and never a uniform shuffle. Fisher–Yates needs Next(i + 1). A test could seed the random source and confirm that the identity permutation occurs, or that each position is roughly uniform across many runs.